CProcessDocument is a partial class, and its files do not agree on which fields hold the decimal separators. One file uses a pair of unclearly named private fields. Another file declares its own Decseparator and Othersign. The tolerance-text code converts separators using whichever pair is local, so the same conversion depends on which fields happen to have been set. I want a single pair of separator values used by every tolerance and dimension text path in the class. The tolerance constants should be referenced the same way everywhere, so formatting stays consistent and is easier to maintain.

Today this file declares two private strings, z9amL1aJpG and BH2mw98Tep, and it is unclear from their names what they hold. From how they are used, BH2mw98Tep is the separator found in the formatted number and z9amL1aJpG is the one written out. The BASIC, LIMIT, SYMMETRIC, FIT and FITWITHTOL cases replace BH2mw98Tep with z9amL1aJpG. The general-table branch and its exception handlers instead replace a literal "." with z9amL1aJpG. Another part of the same class declares Decseparator and Othersign and does the same swap on dimension values. A third place uses Me.z9amL1aJpG and Me.BH2mw98Tep. So one class carries two pairs of fields for one concept. Each pair only works if it was filled in, and nothing ties the two pairs together.

The cause is duplication across partial files, not a wrong formula. My fix is to keep one pair of fields: s_Dcu for the separator being replaced and s_DCd for the one written out. I drop the local declarations here and Decseparator/Othersign in the other file. Every use maps directly: BH2mw98Tep and Decseparator become s_Dcu, and z9amL1aJpG and Othersign become s_DCd. Renaming one existing pair to match the other would also work. But the cryptic pair gives no hint of meaning, and Othersign is vague. A shared, consistently named pair is clearer for all the files at once.

I am not changing behaviour beyond which field is read. The general-table branch still replaces "." and the other file's table lookup still replaces ",". Those are separate rules, and the comment next to the BASIC case already explains the split. I only update that comment to name s_Dcu. The Replace calls keep their start of 1 and count of -1.

I also make the tolerance constants consistent. chrNon_convertible_toleran, chrNon_convertible_toleran2, chrReference and chrMinimum lose their swconst qualifier. That only compiles if those names resolve unqualified, probably through an import or a module in scope. I still need to confirm where they now live, and that no other definition of the same names makes the reference ambiguous.

The larger risk is initialisation. s_Dcu and s_DCd have to be declared once, probably in another partial file. Whatever code used to assign z9amL1aJpG, BH2mw98Tep, Decseparator and Othersign has to assign the new pair instead. If it does not, s_DCd could be empty and the "." replacement would simply strip decimal points. I will search the whole class for any leftover reads or writes of the old names, including Me.-qualified ones. If s_Dcu and s_DCd are equal, the swap is harmless and does nothing. If s_Dcu is empty, I expect VB's Replace to return the text unchanged, but I would rather make sure it is always set.

Tests should format a tolerance for each case: BASIC, LIMIT, SYMMETRIC, FIT, FITWITHTOL, the general-table path, and both its FormatException and OverflowException fallbacks. Each should run with the separators set one way and then the other, for example "," and ".", and check that nominal 10 with deviations gives the expected separator in the output. The dimension-value path in the other file needs the same check, for example that "12,5" becomes "12.5". The MIN and MAX cases should still return the same constant text they return now.